The per-platform build folder name ("build-ninja" on Windows, "build-macos" on macOS, "build-" plus the platform elsewhere) is worked out separately in the path helper and in the main window's log session code. The two copies can drift apart. I want one shared definition so the game executable and the play logs always come from the same folder.

Right now the method that resolves the recomp executable in PlatformPaths builds the folder name inline with a nested conditional: "build-ninja" on Windows, "build-macos" on macOS, otherwise "build-" plus Platform. MainWindow repeats the same conditional to find the "play" directory where it looks for stderr.log, and it qualifies the last case as PlatformPaths.Platform. If someone renames one folder, the launcher and the log viewer would silently point at different places. So I'm adding a BuildFolder property next to Platform and RuntimeId, using the same expression style, and having both places call it. A computed property is enough because the value depends only on the OS.

The return value must not change for any OS. The expression moves over unchanged, and the Windows-only ".exe" suffix stays where it is. I should probably search the project for other copies of "build-ninja" or "build-macos" before finishing. A small test on each OS would check that BuildFolder returns the expected name and that the executable path still ends in recomp/reo_recomp.